In the financial statement preview for entities of type "jednostka inna", adding an explanation to the user-defined items crashes if the document has no introduction section yet. Adding an explanation should work on such documents as well, with the introduction section created as needed.

The handler ucPozycjaUzytkownika1_DodajObjasnienie focuses the control. It then reads data.WprowadzenieDoSprawozdaniaFinansowego.P_10 to grow the array by one slot and put the new item last. A null P_10 is already handled, because the comment says it starts a one-element array. The parent object is never checked, though. When a document has no WprowadzenieDoSprawozdaniaFinansowego, for example a freshly created or sparsely filled one, dereferencing it throws a NullReferenceException before anything is added.

I'll create an empty TTrescDokumentuJednostkaInnaWprowadzenieDoSprawozdaniaFinansowego on data when it is null, right after the Focus call and before P_10 is read. The existing null-P_10 path then covers the rest. I could have guarded P_10 access with a null-conditional. But the new item has to be stored somewhere, so the container must exist anyway. Doing the initialization lazily here, instead of when data is loaded, keeps the section from being created unless the user actually adds something. A test should start from data with a null introduction, trigger DodajObjasnienie, and check that the section exists and P_10 holds exactly one item.